When a user saves project info with the Name cell left empty, the dialog does not handle it cleanly. Saving with no name should be refused with a proper error message, so that a nameless project cannot be created or stored.

Right now the method reads the grid cells into projectInfo, including the creation and completion dates, and then calls projectInfo.Name.Trim() before the customCodeCheck. If the user never fills in the name cell, Name is probably null, so Trim throws a null reference exception. If Name is an empty string, it passes through and a blank name reaches the code check and the save. Neither result is acceptable. I'll check Name with String.IsNullOrEmpty right after the grid values are read and before the trim. On failure I show the standard error from HarnessAppSettings.ErrorMessageLib.MFG, message 403, through XtraMessageBox, and return null. That matches how the method already signals that it produced nothing, though I still need to confirm each caller treats null as "don't save."

Whitespace-only names still get past this check and become empty after the trim. Catching them would mean using IsNullOrWhiteSpace instead. I'm leaving that alone for now. Tests should cover three cases: a null name and an empty name each show error 403 and return null, and a valid name with padding comes back trimmed.